In RW_WaterMove.Update, the wave scale factors sit in a local called just "vector". The name gives no hint that it holds per-component scales applied to waveSpeed. Give it a meaningful name so the offset calculation reads clearly, without changing the water animation at all.

Update advances t by Time.deltaTime every frame. It builds a Vector4 from waveScale, with the z and w components scaled by 0.4 and 0.45. Each component of waveSpeed is multiplied by the matching component of that vector and by t. The product is wrapped with Math.IEEERemainder against 1.0 and sent to the shader as the global _WaveOffset. The local is called "vector", which says nothing about its role. A reader has to follow it into the offset expression to see that it is a per-axis scale. "scale" says that directly, and this matches the clearer local names going in elsewhere in the project, such as count, x, z and cloud in place of num, num2, num3 and gameObject.

This is a rename only. The 0.4 and 0.45 factors, the IEEERemainder wrapping, the "_WaveOffset" name and the handling of t all stay exactly as they are. The local is used only inside this method, so nothing outside it needs to change. I could also fold the scale into the offset expression, but keeping a named local makes the per-component factors easier to read. A test, if one is written, should only confirm that _WaveOffset keeps the same values for the same t, waveSpeed and waveScale.